The aspect-ratio scaling in the image-fitting code wraps an expression that is already a double in a redundant (double) cast. The code should be tidied so the intent is clear. Results for portrait and landscape sources must stay exactly the same.

When fitting src into the width-by-height rectangle, the code shrinks either imgsize.Width or imgsize.Height by the ratio of the source's sides and then centres the picture along that axis. Inside the ratio, the denominator is already cast to double, so the division is done in floating point. Wrapping the quotient in another (double) adds nothing. Worse, it reads as if someone worried about integer division and placed the cast on the wrong side. Whether this matters was a real question, because moving a cast could change rounding.

I'll drop only the outer cast in both branches. I'll keep the cast on the denominator, since that is what stops integer division, and keep the (int) truncation and the centring arithmetic unchanged. Results should be identical, including the square case, which takes the else branch with a ratio of 1. A test should pin the output rectangle for a portrait, a landscape and a square source.